The ship lantern's container component has several private methods whose names carry an unexplained "2" suffix: the two open-request RPC handlers and the methods that load and save the inventory to and from the network object. The suffix suggests a second, competing version exists when none does, which confuses anyone reading or maintaining the code. The methods should have plain, descriptive names. Behaviour must stay exactly the same, including the RPC names other peers rely on.

At present, startup registers RPC_RequestOpen2 and RPC_OpenResponse2 under the network names "PHL_RequestOpen" and "PHL_OpenResponse", then calls Load2(true). The Poll method, which runs once a second, calls Load2(false). OnInvChanged calls Save2 when this peer owns the object, and a comment there also mentions Load2. Nothing in the logic needs the suffix. It only makes a reader go looking for a first version. I want to drop it so the handlers read as RPC_RequestOpen and RPC_OpenResponse, and the persistence pair reads as Load and Save.

The RPC string names are what peers actually match on, so I will leave those strings alone. Only the C# method names change, which keeps mixed-version peers compatible. The methods are private and no other file changes, so the call sites are the registration in setup, Poll, OnInvChanged, and the comment in OnInvChanged. I still need to check two things. First, whether the class inherits a member called Save or Load that the new names would hide, since that would bring a compiler warning or a change in behaviour. Second, whether anything refers to these methods by string, for example through Invoke, the way InvokeRepeating refers to "Poll". The calls to inv.Save and inv.Load go to the inventory object, so the new names do not affect them. There is an alternative that keeps the suffix and adds explanatory comments, but that leaves the misleading hint in place, so a rename is cleaner.

No behaviour should change. A check should confirm that the open request still reaches the owner and the response reaches the opener. It should also confirm that inventory edits by the owner are still written to the ZDO and picked up by other peers through Poll, and that a load still does not trigger a save back.